On the search page, the document results list has no usable row layout, so found documents do not display properly. Each attachment of a document also cannot be opened from its row. Each result should show its document details and list its attachments by file name. Tapping a file name should open that attachment, as it does elsewhere in the app.

Right now the `TimKiemView` constructor only calls `InitializeComponent`. Nothing here gives `listVanBan` a row template, and probably nothing in the XAML does either. Other list pages now build their rows in code. They bind labels to item properties, and they reach page commands by binding to "BindingContext.X" with the list as source, passing "." as the parameter. I'll do the same here. The constructor assigns `listVanBan.ItemTemplate` a `DataTemplate` over a cell builder that lives in the other partial file of this page. That builder still needs a look to confirm it exists and lays out each attachment with the helper I add here.

The helper builds one attachment row. It is a blue label bound to `TenFile`, with a tap recognizer. The row's BindingContext is the attachment, not the page view model. So the command must bind to `BindingContext.TapTinDinhKiemvb` with `listVanBan` as source, and the parameter stays "." so the view model gets that exact attachment. The `AppDashBoard.Model` using is no longer needed. A test should check that each document row shows its attachments' file names. It should also check that tapping one runs `TapTinDinhKiemvb` with that attachment object, not the parent document.